When the mini-program hands a customer over to another user and asks for contacts to move too, a customer with more than one contact is not handled properly. The handover should give every contact of that customer to the new owner, along with the customer and its sales lead. Otherwise some contacts stay with the old owner.

The test for ReplaceCustomerToUser hides the problem. Before it calls the handover, it deletes the second contact, k2, so the customer has only k1. The check that follows reads crm_CustContact as one scalar subquery, and that only works when at most one contact row exists. So the multi-contact case is never tested. The handover code is probably meant to fix this elsewhere, most likely by walking each contact in turn. I still need to look at how it picks contacts now.

In the test, I keep k2 and check each contact's FToUser separately, keyed by FEntryID for k1 and k2. I expect four values, all equal to Other: customer, both contacts, and the lead. The success text ending should stay the same. The later steps, which pass the lead and k1 on to Third, still make sense with two contacts. They should show that per-contact handover leaves k2 alone when only k1 moves.